The configuration tab has no automated coverage. Today nothing checks that writing antenna configuration is refused without factory mode and read back correctly once unlocked, or that a firmware download finishes and the device answers again afterwards. Tests for these are wanted, driven through the real main window the way the existing plan tests are, so that regressions on the Config tab get caught.

The plan test class already has the pieces a Config-tab test needs. There is `find<T>`, which looks a control up by name across the form, `openWithPlan`, which reuses the earlier test's plan or creates one, `select`, which picks a DUT in `tvPlan` by DeviceID, and `run`, which executes a script from the Command tab and returns the read-out. All four are private, so a separate test class cannot call them. I could copy them into the new class, or move them into a shared helper class. Copying would create two versions that drift apart. A move touches more code than needed. The smallest change is to make the four methods internal. They stay inside the test assembly, and the new class can call them through PlanTests.

The new class also needs to be in the "Bus" collection so it never runs at the same time as PlanTests against the shared Global plan. The Config tests should cover a few things. Writing with `chkUnlock` off fails with "Unsupported procedure" and leaves the model unchanged. Writing with it on passes, and a read restores the model and the bus-map rows. A firmware download of a temporary file passes and logs the expected size line, and the device then answers a Command-tab script again.